When adding a tax accounting year for a client fails, nothing tells the user. Errors are silently swallowed, so the user assumes the year was added when it may not have been. The user should see an error message explaining what went wrong.

Right now AddPTaxAccountingYear wraps its database work in a try with a bare catch. On failure, the catch closes and disposes the connection and command, then returns normally. The method is void, so the caller has no way to learn that the row was never inserted. The doc comment even admits the errors are swallowed. The simplest useful fix is to catch the exception as a variable and pass its message to RelateMessage.ShowException, titled "Add Tax Year", after the existing cleanup. That way the user at least sees the failure.

I'm not changing the signature to return a status or rethrow. Either would mean checking every caller, and I only want to touch this one file. The caller still won't know the outcome, and the doc comment should now say exactly that. A test should force a database failure and confirm the message appears and the connection is still closed and disposed.